The "select nearest half" selection ignores the role filter when it works out how many dancers make up half. Right now it halves every position in the current scene, so filtering to one role selects too many or too few dancers. Half should mean half of the dancers the filter allows.

At present the method groups positions by spot and orders the groups by distance from the chosen coordinates. It then adds whole groups until the result reaches `count`. That target comes from `Choreo.SceneList.CurrentScene.Positions.Count / 2`, which counts every position, whatever its role. An existing comment even says that filtered-out roles still count toward the half. So when a role filter is active, the target is wrong even though the candidates are filtered.

I'll compute the target the same way the candidates are filtered. That means taking `Choreo.GetCurrentAllDancerPositions()`, counting only the dancers for which `FilterByRole(p.Key)` holds, and halving that. The outdated comment goes. The one-dancer case stays as it is: count is 0 and the loop still adds the nearest spot. Whole spots are still added, so the result can still go past half. A test should filter to one role in a mixed scene and check that the number selected follows that role's size and not the total.